On the login screen's change-account panel, picking a saved account from the account dropdown does nothing: the chosen name never reaches the username field. Choosing an entry from that list should fill in the name so the user can log in with it, which a new end-to-end test of the README's account flow exercises.

The scene builder creates the account panel's KGuiEditPopupList, wires its m_input to the username UIInput and adds a UIPopupList on the same object. It never tells the popup list whom to notify when an entry is chosen. In this NGUI version a selection is reported by sending a message named by functionName to eventReceiver. With neither set, a choice in the list goes nowhere, so the KGuiEditPopupList handler that probably copies the chosen account into m_input never runs.

The fix I prefer is to point eventReceiver at the popup list's own game object and set functionName to "OnSelectItem". That matches how the rest of this builder wires behaviour by message name, as the Button calls do with "OnSubmitAccount", and I avoid adding a new callback path. I still need to confirm that KGuiEditPopupList's handler is really named OnSelectItem and takes the item string. The login test should name an account, log out, choose that name from the saved list, and log in, and it should check that a wrong password still fails.